The daily mission flow can't be exercised end to end in the headless test host. Opening the daily mission panel gives a board that is missing most of what the real panel has: reward slots, progress bars, the mission and activity item areas, the state texts, and a way to close the reward popup. The menu's treasure box, the second place where a finished mission pays out, doesn't exist at all. I want both paths to work so a test can show that a finished mission pays exactly once, whether it is claimed from the panel or from the treasure box.

Right now the daily mission board is made with a single Board call that only wires up the click handlers by name. Anything else CSDailyMission touches when it refreshes is left as the host's default. That includes the per-gift Rewards units, the mission and activity progress bars, the paired enable/disable buttons, the button labels, the item containers and the "not finished / claim reward" strings. The menu side has the same gap. CSBtnManager's treasure box handlers probably expect TrTreasureBox, its title, description, coin label and open/close buttons, and none of these are created.

I'll use the host's existing description tables rather than writing a separate fake panel. I set Sizes for Rewards to 3 (one per GiftLooking) and for the four paired fields to 2 (missions, activities). I map both progress parts to CSProgress, and I give StrMission its two texts, 未完成 and 领取奖励. ClickCloseNormalTreasure joins the handler list. After the board is built, I move TrMissionItem under TrItemsShow[0] and the activity list under TrItemsShow[1], so showing and hiding a tab hides the right content. For the treasure box I create a CSOnEnable inside a hidden holder. Its enable container is the ui root and its disable container is the holder, so it moves the way the real one does. Then I hang the labels and the ClickOpenBox2/ClickCloseTreasureBox2 buttons on it. I only do this when menu.TrTreasureBox is null, so a box that is already present is not replaced.

The test should set DmCurrent and claim from the panel. It then checks the mission describe text, the 领取奖励 state, the coin total (2588), the 任务(2/3) counter, and 任务奖励已领取 on a second claim. Next it opens and closes the treasure box, checks that Hammers becomes 2, and checks that a repeat gives 任务类型不存在.